The local holding the medium spawn effect is named `particle`. That name is misleading, because what SpawnEffect returns is a whole effect that gets configured, not a single particle. Rename it so readers understand what the object represents. Behaviour must not change.

When an inactive item becomes active, this block asks Item.Gameplay.ParticleEffectManager.SpawnEffect for a MediumSpawn effect. It passes the controller cast to RigidBody and a zero offset. If the result is not null, it sets GenerateForStaticObjects to true. Then it plays the "mediumSpawn" cue. The result is held in a variable called `particle`. The value comes from SpawnEffect, is typed as an effect, and has an effect-level flag set on it, so `effect` describes it better. I only rename the local and its two uses. I leave the call, the null check, the cast and the audio cue as they are.

I keep the two comments above the call. They still hold: the cast throws if the controller is not a RigidBody, and SpawnEffect can return null. The variable is local, so nothing else in the project needs to change. No test should be needed beyond checking that spawning still shows the effect and plays the sound.